Every import uploader that runs concurrent consumers wraps each failure-marking call in its own lock on the shared error list. The punch item uploader does it, and so do the submittal, location, user, segment and person uploaders. The duplication is easy to forget the next time a failure path is added, and a missed lock would let two consumers race on the list's check-then-add. The shared error-marking helper should guard the list itself, so callers can mark a row as failed without any extra synchronization.

Right now the helper in Imports.Services that takes the error list does two things. It calls the per-model _MarkAsError to attach the UploadErrorMessage. Then it checks importModelsWithErrors.Contains(model) and adds the model if it is missing. That check-then-add is not atomic. The uploaders know this and wrap every call in lock (importModelsWithErrors). In the punch item file I'm working on, that happens in four places: the comment creation failure, the comment exception path, the CreateFromImportAsync null-id branch, and its catch. One segment uploader even carries a comment that eight consumers fail rows at once.

I'll move the lock into the helper, around the Contains/Add pair, and lock on the list instance itself. Since that is the same object the callers locked on, the synchronization semantics don't change. Then I'll drop the lock from every caller. A thread-safe collection type would also work, but it changes the IList parameter and every call site's type for no real gain. The per-model _MarkAsError call stays outside the lock. It touches only that model, which is probably handled by one consumer at a time, though I should confirm that no two consumers can fail the same row concurrently.

An edge case is code elsewhere that still locks the list before calling the helper. That is harmless, because Monitor locks are reentrant. Another is any reader that enumerates the list while consumers are writing, and that reader still needs a look. A test should run many tasks marking overlapping models in parallel. It should assert that each model ends up in the list exactly once and that no exception is thrown.